Loading a bitmap strip from a file does not put any images into the scene's image list. The call appears to succeed, but the list stays empty, and magenta is not reliably treated as transparent. The strip should be split using the list's own image size and appended to the existing list, with magenta pixels masked out. Paths with non-ANSI characters should also load.

Right now the loader calls ImageList_LoadImage and passes _hList as the first argument, where that function expects a module instance handle. It also creates and returns a brand-new image list, which ends up in hResult. That handle is only checked for zero and then dropped, so nothing is ever added to _hList, and the new list leaks. The mask colour comes from Color.ToArgb(), which puts 0xFF in the alpha byte and is not a valid COLORREF. The hard-coded cx of 16 ignores the list's actual image size. The path is marshalled as ANSI, although the neighbouring imports use CharSet.Auto.

I'll load the file as a plain HBITMAP with LoadImage, declared under a private name with LR_LOADFROMFILE, and pass the path through StringToHGlobalAuto so the characters match the import's charset. Then I'll append it to the existing list with ImageList_AddMasked using the COLORREF 0xFF00FF, and free the bitmap afterwards with DeleteObject, since the list keeps its own copy. That lets the list's width split the strip. I still need to confirm that ImageList_AddMasked and DeleteObject are declared in this file, and that _hList is created with ILC_MASK, or the transparency will not apply. The existing zero check and the FreeHGlobal call stay as they are. A test should load an 80-pixel strip into a 16-pixel list and expect 5 more images, with magenta rendered as transparent. It should also check that a missing file leaves the count unchanged.